Several places that decide how to walk the track table compare the disk type against the bare numbers 0x60 and 0x66. A reader cannot tell that these mean the 1D and 1DD formats, and the same literals are repeated in four places. The checks should read as the named disk types, with no change in behaviour.

The same test appears in four places. The loop over the 164 track entries skips odd indices. Two switch statements set `interval` to 8 for these types and fall to the default otherwise. The track-start lookup reads a `UInt32` at `offset + 0x20 + Track * interval`, using 8 for these types and 4 for all others. Each place compares `D88Type` against 0x60 and 0x66 directly. I want each to name the format instead, using the existing `DiskType` enum. I still need to check that its `Disk1D` and `Disk1DD` members are exactly 0x60 and 0x66, because any mismatch would silently change how 1D/1DD images are read.

`D88Type` is an int, so the enum members need an `(int)` cast. A cast enum constant is still a constant expression, so the switch case labels compile. Retyping `D88Type` itself as the enum would be tidier, but it would touch every assignment and read of that field. I am keeping this to a literal swap. The nearby comment says "3D/3DD", which is unclear next to 1D/1DD; I am leaving its wording alone. A test should load a 1D or 1DD image and a 2D/2HD image and confirm the track offsets and the skipped odd tracks are unchanged.